Building the cached selection image keeps a local variable for the pixel-to-point transform whose only use is to be cloned on the next line. That adds noise to the drawing block. I want it tidied so the code reads more simply, with rendering left exactly as it is.

When `_selectionImage` is null and software rendering is not detected, the code creates a `DrawingVisualEx` and opens a drawing context. Inside that context it reads `ScaleUI.PixelToPointTransform` into `ptTrans`, clones it into `ptTransCopy`, freezes the copy, pushes it onto `drawDc` and draws `Image` at the pixel size of the virtual screen. `ptTrans` has no other use, so I fold it into the clone call.

I keep the clone and the freeze as they are. Pushing the shared transform directly would give the drawing a reference to an object that may be mutable and shared, and freezing the original could affect other users of it. Cloning first keeps that separation, so behaviour does not change. Other files are also changing and still need a look. For this line, a test only needs to confirm that the selection image still renders at the same scale and position.